The stage tests have a private helper that finishes a round by setting the money and running the timer down. The new tests for Time mode and Constructor need the same way to end a round on demand. Without it they would have to copy the helper. Time mode is especially in need, because its score board and best score can only be checked after the round ends. The wish is one shared way for any test class to end the round under way with a chosen amount of money, so that all mode tests finish rounds the same way the stage tests do.

Right now the stage tests end a round through a static helper private to their class. It takes an amount of money. It sets GameScene.TotalMoney to that amount and GameScene.LevelTime to zero, as the timer running out would. Then it calls Host.Run (2) so the end-of-round flow can play out. The helper is used throughout the class: in the unlock and retry test, the star theory, the new-ingredient theory, and twice in the rating prompt test.

The need comes from the Time mode tests I'm about to write. I have to end a Time mode round with 40, check that the score and best are both "40", retry, end with 25, and check the best stays at "40". That is exactly what the stage helper does. Since it is private to the stage test class, another class can't reach it.

I could copy the three lines into the new test class. But then the two copies could drift apart, for example if the number of frames a round needs to finish changes. The shared Play helper already has FirstLaunch, Stage, Click, Active, Text and Get, so the better place is a public static End (int money) there, next to the other helpers. I'll reword its summary to "round" instead of "stage", since it will now also end Time mode rounds, which have no stage goal. The body stays the same, so none of the stage tests change behaviour. Every call in the stage tests becomes Play.End, and the private helper goes away.

Edge cases: Play.End (0) still has to lead to a losing end of stage, where Next can't be clicked and Retry brings the rate board up on the right retries. A money value at or above a goal must still lead to the stars and new-ingredient boards. Because the body is identical, these should hold as before.

Constructor mode has no timer, so End isn't meant for it. I should probably not call it from the constructor tests, since setting LevelTime there may have no effect. Testing needs: the existing stage tests must pass unchanged through the moved helper. The new Time mode test must show that the StarBoard2 score board appears after Play.End. It must also show that the best score keeps the higher of two rounds, and that ScoreRetry keeps the mode at 2.